Saving a new form field that has only a name and a formula, with no font, alignment or format set, does not work cleanly today. Such a field should save quietly, with no message box, and get stored. Minimal fields should not need every optional property filled in.

A daFormField carrying just FieldNameOf and FieldFormula, saved with Save(formID, "Plain") on a fresh form, probably trips over the unset font, alignment and format properties in the insert path. The failure likely surfaces as a message box or a failed insert, not a stored row. I still need to read the save code to see exactly where the nulls or defaults go wrong. The fix belongs there: treat the missing values as empty or default when inserting. The alternative is making every caller fill them in, but that pushes the burden onto each call site, and a plain field is a fair thing to save.

The test needs to pin down several things. It makes a blank form and saves the minimal field against it. Save must return 1, and MessageBoxes.Capture must show that no dialog appeared. GetFieldArray must return exactly one field for that form, and its FieldFormula must be "Deals.Price". Using a unique form name keeps repeated runs from clashing.